Picking a kit in the hub should open it at its box: the player lifts the lid and takes out the bag, and only then does the workbench appear with the bag's initial part on it. The workshop tests should walk the same path a player does. They should not reach past the box or put parts on the bench by hand.

The start test picks the box in the hub and expects Screen_Workbench as the top view straight away. The camera test then calls Model.AddToWorkGroup with PartGroups[0] and E_ChangeWG_Reason.InitPart itself to get a part onto the bench before it checks orbit, zoom and pan. Once the kit opens at its box, that shortcut no longer matches the game. Taking the bag out is what hides the GuiMenuBox screen, shows game mode and opens the workbench with the bag's part, so the test should get there the same way.

So the start test taps Game/BoxManager/Box/Cover, then Game/BoxManager/Box/Bag1/Bag1, running the engine after each tap, and only then asserts Screen_Workbench. The camera test drops its manual AddToWorkGroup call, since the initial part is already on the bench. One edge case is the tap points: while the box is shown it draws through the box camera, so Scenes.Point has to project through that camera and not through Camera.main. Otherwise the taps land in the wrong place. Another is that the hub's BestOfPage starts a daily challenge, so the setup should clear WanChengRenWu.time so no challenge runs.